In the symbol setup code, the grouping step uses placeholder local names (`dictTemp`, `list`). They say nothing about what they hold, so anyone reading how symbols of several sizes are grouped under one base icon index has to work it out. The names should describe their contents, and behaviour must stay exactly the same.

Right now the method stores the incoming symbols in `_syperSymbols`. It then walks `symbols.ToArray()` and groups each `Symbol` by `symbol.Index` into a `Dictionary<int, List<Symbol>>` called `dictTemp`, using a per-key `list` created on first sight through `TryGetValue`. After that it sizes `_symbols` from that dictionary's count and iterates its pairs, sorting with `SymbolComparer`. That sort order matters, because `FirstOrDefault` and `MapFullSymbols` both take the first match. The names `dictTemp` and `list` hide that one is a map from base index to all its size variants and the other is the bucket of symbols sharing an index. I'm renaming them to `symbolsByIndex` and `sameIndexSymbols`. Renaming locals is the least intrusive fix. Restructuring the loop, for example into a LINQ `GroupBy`, could shift ordering or allocation, and that isn't the goal.

The same kind of cleanup is going into the other files, with things like `num`, `obj` and `p0` getting descriptive names. Every use inside this method has to change together: the `TryGetValue` out variable, the assignment into the dictionary, the `Add`, the `_symbols` capacity, and the `foreach`. No test needs to change. Existing tests on how symbols are grouped and which size wins should keep passing as they are.